The business-logic layer fails to compile because it refers to enum types and members under names that probably do not match the project's shared enum definitions. Examples are operation statuses, the counted goods type, the Russia country value, front modes, the database type and marking groups. The code must build again against the canonical enums without changing behaviour. Open order items must still exclude closed or cancelled lines. Alcohol mark handling, Russia-only sale restrictions and production must still apply only to counted goods. Nothing should start matching differently just because a name was swapped.

In this file, several checks depend on enum values. The two item-lookup routines search `bsOperation.List` for a line with the same good, attribute, set and subscription, and skip any line whose `Status` equals `EOperationStatus.Completed` or `EOperationStatus.Canceled`. Several other places also branch on `EGoodType.GoodCount`: the alcohol-mark lookup, the write-off for packed alcohol (mark quantity times line quantity), the production entry point and the recursive component handling. The two alcohol checks, `CheckAlcoholSaleDates` and `CheckAlcoholSaleTime`, return true early unless `CurrentSettings_v2.Country` equals `COUNTRY.RUSSIA`.

The problem is naming, not logic. Elsewhere the project refers to countries as `COUNTRY.Казахстан` and `COUNTRY.Беларусь`, and to good subtypes as `EGoodSubType.Alсohol`. So `COUNTRY.RUSSIA`, `EGoodType.GoodCount` and the `EOperationStatus` members here probably do not resolve against the enums the rest of the code compiles with. The same kind of drift shows up in neighbouring files: `EFrontMode.Game`/`Desktop`, `EDataBaseType.Postgres`, `EGroupMark`, `CountryEnum.Russia`, `GeneralMethodOfWorkEnum`, `ETypeObject.Shop` for the front mode default, and `EOrderStatus.PrePrepared`. I am fixing this file alongside those.

I want to point each reference at the canonical enum member: `EOrderItemStatus.Close` and `Cancel`, `EGoodType.GoodBase`, and `COUNTRY.Россия`. I do not want to add aliases or keep a second enum that mirrors the first. Aliases would hide the mismatch and leave two names for one concept. The comments already say what each branch means ("Отменено", "Алкоголь упакованный", "Only counted goods go through production"), and that tells me which canonical member fits.

The risky part is that these comparisons go through `(int)` casts against stored integers, `Operation.Status` and `Good.TypeID`. The compiler will accept any member of any enum there. So I have to check that `EOrderItemStatus.Close` and `Cancel` hold the values that operations actually store for completed and cancelled lines. If they don't, the lookup would start merging a new scan into a closed line. In the same way, `EGoodType.GoodBase` must be the type value for ordinary counted goods. Otherwise packed alcohol would skip the mark multiplication, and production would silently return without touching stock. `COUNTRY.Россия` must carry the same short value the settings store for Russia, or the date and time restrictions would switch off.

Beyond this file, the other files in the set need the same treatment. The front-mode checks in order handling must map `Desktop` to `Shop` and `Game` to `AtGame`, and the PostgreSQL query branch must still pick the lowercase SQL. The Kazakhstan and Belarus marking lists move from `EGroupMark` to `EGoodSubType`, and there the numeric values become data saved in settings, so they must line up. I should also search the project for any remaining uses of the old names.

A test should pin down four things. First, the item lookup ignores lines whose status is closed or cancelled and still finds open ones. Second, a packed-alcohol line of base type writes off mark quantity times line quantity, for example 6 times 2 giving 12 as the comment says. Third, the alcohol date and time checks return true for a non-Russian country and actually evaluate for Russia. Fourth, production runs only for base-type goods and recurses into base-type components. Beyond those, the project simply has to build.